The search results view has three problems. An ampersand typed into a search shows incorrectly in the results title. Layout on the list view does not always resume after loading, and on one early-return path it is never resumed at all. One exception handler throws the error away without a trace. The title should show the search text exactly as typed, the list should always finish laying out, and errors should surface.

The report header builds its title by substituting the search value into a resource string, then assigns it to a Label. Today only the XML entity form (AMPPERCENT_XML) is turned into a doubled ampersand. A plain & typed by the user stays single, so the Label treats it as a mnemonic prefix and swallows it. I will double every AMPPERCENT instead, which makes every literal & show once. A value that really contains the entity text will now show as that text, which I think is the right behaviour for a literal search string. Elsewhere in this method, the early-return branch that calls SetListViewTypeList returns without resuming layout. The normal path and the catch path call this.ResumeLayout() on the form rather than on listView. Suspend is probably called on listView; that pairing still needs a look. I will resume listView on all three paths so the calls balance.

Separately, a catch block only calls ex.ToString() and discards the result, which hides failures. Routing it through CCustomException.Rethrow matches how the file already tags errors with CCustomException. A test should cover a search value containing & and check the title text. It should also check that the list view repaints after the early-return path.